The Add methods in the data access layer append a select of @@IDENTITY to their insert, but callers get back the helper's non-query result instead of the new row's id. Add should return the generated identity, so callers can work with the record they just created.

Right now Add builds an INSERT followed by ";select @@IDENTITY", then runs it through pellazo.Toolkit.Data.SQL.ExecuteNonQuery. That call drops result sets, so the identity select's value never reaches the caller. Add instead returns whatever the helper reports, probably the affected-row count. The comment even says as much. The same pattern shows up in many sibling DAL classes, so I'm fixing them together.

The smallest change is to call the helper's ExecuteScalar, which returns the first column of the first row, and wrap it in Convert.ToInt32. @@IDENTITY comes back as a numeric, not an int, so the explicit conversion is needed. I'll also update the comment to say that the value is now returned. One edge case: if the insert fails or yields no value, Convert.ToInt32 on null gives 0 rather than throwing, and I still need to check how callers treat 0. A test should insert a record and confirm that Add returns that row's id, not 1.